The POI size boxes in the POI settings panel do more than show a mark's size. Selecting a mark, or loading a new image while a mark is still selected, writes the displayed values back into that mark. A train-set change can reset a selected mark's POI size to zero. The height box also stays editable while "Keep Dimension" is checked, even though the height should follow the width. Selecting marks and switching images should leave mark sizes unchanged, and the height box should be disabled while Keep Dimension is on.

When a mark is selected, this panel fills NUD_poiTab_poiWidth and NUD_poiTab_poiHeight from mark.getRelPOISize(). It does this without setting lockValues, so each assignment raises ValueChanged, and the handlers push the size back to the mark. The existing comments say so. OnEventTrainSetChanged is worse. It sets height, width and value to 0, and the doc comment admits the width and height handlers still run if a mark is selected. A new image can therefore zero the POI size of the mark that is still selected. Separately, both enable paths turn NUD_poiTab_poiHeight on unconditionally, ignoring CB_poiTab_keepDimension.

The fix is to use the lockValues guard that already exists. The code already relies on it to stop handlers from firing, so I will wrap the two display assignments and the whole reset block in lockValues = true … false. I will not rewrite the handlers or unhook events. In OnEventTrainSetChanged the lock also covers clearing CB_poiTaB_poiMode.DataSource and unchecking Keep Dimension. Any handlers on those that check lockValues will be quiet too, which is what I want for a reset. For the enable paths, I will set the height box's Enabled to !CB_poiTab_keepDimension.Checked in both places that currently force it on. The lock is a simple flag, so an exception between set and reset would leave it stuck. The assignments here are plain Value sets, though. Any Value outside Minimum..Maximum would still throw, and that is unchanged.

The sibling panel has the same pattern, so it needs the same locking in its reset and mark-selection code. Its keep-dimension width handler currently bumps the height by one increment, so that handler should instead show the height derived after setPOISize. The test should check Keep Dimension, select a mark in Edit mode, and assert the height box is disabled. It should then call OnEventTrainSetChanged and assert the mark's getRelPOISize() is still 0.1 by 0.1.